On the leave screen, an image picked from the gallery is probably not handled as a gallery pick when the result comes back, because the gallery is opened with a request code the result handling likely does not expect. Picking from the gallery should attach the chosen image reliably, whichever way the gallery was opened.

The gallery is opened from three places, and each passes a bare literal 1 to OpenGallery. One is the permission-result callback after grantResults[0] comes back Granted. Another is the branch where CheckSelfPermission for ReadExternalStorage already reports Granted. The last is the else branch with no runtime check. The file already has a RequestGalleryId constant, which the result handling probably keys on. If RequestGalleryId is not 1, or if 1 also stands for some other request, the picked image either falls through unhandled or lands in the wrong branch. I still need to look at OnActivityResult and at every other request code in use to confirm which of these happens.

The fix is to pass RequestGalleryId at all three call sites, so the launch code and the handled code come from one name and cannot drift apart again. I'm not changing the constant's value, because other code may depend on it. OpenGallery itself needs no change. A test should open the gallery through each of the three paths: permission just granted, permission already granted, and no check. Each time it should confirm that the selected image is attached, and that no other request-code branch reacts to it.